Camera controls on the camera component are broken in several ways. Dragging with the left mouse button or one finger never pans or rotates the camera, even when those options are enabled. Right‑button or two‑finger panning and rotation react to the wrong input and mix deltas from both inputs, so movement is jerky or goes the wrong direction. With mouse‑move rotation and cursor locking enabled, the cursor is never actually locked. Each enabled option should respond to its own input, and the cursor should be locked when asked.

Looking at the pan block, the left‑button/finger branch is guarded by `H_input.Moving[1] && !H_input.Moving[1]`, which can never be true, so `Pan_By_LMB_or_Finger` does nothing at all. The rotation block has the same kind of guard, `Moving[0] && !Moving[0]`, so `Rot_By_LMB_or_Finger` is also dead. The right‑button/two‑finger branches are gated on `Moving[0]` rather than `Moving[1]`, so they fire on the wrong input. Inside the branches the deltas are a mix of `Frame_delta[0]` and `Frame_delta[1]`: in the 3D pan one component comes from each input, and in the 2D pan X uses index 0 while Y uses index 1. The rotation branches are mixed in the same way.

Judging by the option names, index 0 of `Moving` and `Frame_delta` is probably the left button or single finger, and index 1 the right button or two‑finger gesture. That is the reading I take, and every branch should follow it. The left‑button branch runs when `Moving[0]` is set and `Moving[1]` is not, and reads only `Frame_delta[0]`. The right‑button branch runs on `Moving[1]` and reads only `Frame_delta[1]`. I could instead redefine what the indices mean in the input class. But the one‑finger pan condition already carries `!Moving[1]`, which fits index 1 being the two‑finger gesture. The fix belongs in this file, and the input side needs no change.

The exclusion matters when both are active. If two fingers are down, `Moving[0]` may also be set, and without the `!Moving[1]` guard pan and rotation would be applied twice with different deltas. With it, only the right‑button/two‑finger branch applies. I keep the pan math as it is, with the sign conventions, the `Pan_Speed` factor and the cos/sin projection for non‑2D panning. The only change there is that each formula now reads the delta of its own input. Its X and Z terms come from one input, so the panning direction stays consistent with the camera's rotation. For rotation the `Invert_Y_axis` and `Invert_X_axis` handling stays. I only fix which delta each case reads. In the right‑button branch, the X‑axis part beyond the Y‑axis fix still needs a look to confirm it already uses index 1.

The cursor lock is a separate slip. When `Rot_By_MouseMove_lock_cursor` is on and the lock state is not `Locked`, the code sets it to `None`, so the cursor can never become locked. It should set `CursorLockMode.Locked`. I keep the guard so the value is only assigned when it actually changes, and I leave the mouse‑axis reading after it alone.

I don't see anything else in this file that has to change. Other parts of the class may still assume the old, wrong routing, so the uses of `PaningX`, `PaningY`, `PaningZ`, `Rot_X` and `Rot_Z` further on are worth a quick scan. They are probably fine, since they only consume the accumulated values.

A test should pin the routing down. A left‑button drag alone should change the pan values by `Frame_delta[0]` times `Pan_Speed`, in the 2D and non‑2D modes, and should change the rotation values in the same way. A right‑button drag should move only by `Frame_delta[1]`. When both are moving, only the right‑button branch should apply. Toggling each invert flag should flip only its own axis. With mouse‑move rotation and cursor locking enabled, one update should leave `Cursor.lockState` at `Locked`.